When one instance in the Mac agent is reused for several downloads, its progress, completion and failure handlers fire multiple times per event, once for every download started so far. Each handler should run exactly once per event however many downloads the instance has started, so progress and results are not duplicated.

Today StartDownload subscribes DownloadProgress, DownloadCompleted and DownloadFailed to the matching events on downloadHelper every time it is called, and nothing is ever removed. A second call stacks a second copy of each delegate, so every event runs the handler again. The existing comment already admits this. The cleanest fix that keeps the method's shape is to unsubscribe each handler before subscribing it. In C#, removing a delegate that is not attached is a no-op, so the first call is harmless and later calls leave exactly one subscription. I could move subscription into the constructor instead, but I don't know enough about downloadHelper's lifetime to be sure of that. Detaching in the completion and failure handlers would also work, but it would miss a download that is abandoned before either event fires.

I also update the comment so it states the new behavior. A test should start two downloads on one instance, raise each event once, and check that each handler runs once. Some other code may depend on the duplicate calls, and that still needs checking.